When a scenario stage is cleared, its quest is marked finished right away. Its reward never waits on the lobby's scenario tab, so the player gets nothing for it. The quest should stay under way after the clear, so its reward can be claimed on that tab. This needs a regression test that plays real stages.

The real fix is in QuestManager. AddNextScenarioQuest stops setting the quest to COMPLETE and only adds it if it is missing. QuestAccepted then skips a quest that is already in progress, so when the server sends it again its count is kept. That behaviour needs a test that drives two stage clears from the town and then takes both rewards from QUEST_INFO. The test should check that gold goes up by 500, that one equip is added, that quest 70002 ends up complete, and that the log shows no exception.

The helpers the test needs already live in BattleTests. OpenStage opens the stage popup from the chapter map, StartStage waits for BattleSceneManager to reach PLAY, and BackToTown clicks the result popup's ok and waits for the lobby. All three are private statics. I make them internal instead of copying their click and wait sequences into ContentTests, so each flow stays defined in one place. Nothing else about them changes.